The copy and image-scaling helpers on the drawing element carry leftover noise. Clone declares a temporary that starts as null and is assigned only to be returned. The conversion helper's byte-array parameter is called a pointer. ScaleImage keeps an alias of its input that it hands back unchanged. I want this tidied so the code reads plainly, with behaviour exactly as it is now.

Clone declares a local Element set to null, serializes itself via SerializeObject into a byte array called sblock, passes that to Convert, stores the result in the local and returns it. The local adds nothing, so I can return Convert's result directly and call the buffer data. Convert takes a byte[] named dataPtr, which suggests a raw pointer even though it is a managed array wrapped in a MemoryStream and run through BinaryFormatter. Renaming it to data, along with its XML param doc, removes that false hint. Convert is private and takes one positional argument, so the rename does not reach other callers. I leave the deserialization and the cast to Element as they are.

In ScaleImage, scaledImage is set to orginal and never reassigned anywhere in the method. Returning orginal directly says what really happens: the image itself is not resized, and only this.SizeF changes through SetDefaultInsertSize. I keep the misspelled parameter name so this stays a pure cleanup. No behaviour should change. Tests that clone an element and compare fields, and that check ScaleImage returns the same image instance while updating SizeF, should still pass.